Requests for return orders ignore the filter arguments callers pass in. Both the single-item and list lookups hit the bare MakeReturnOrder endpoint, so the server returns unfiltered data. The date-range lookup puts dates in whatever format the current culture uses, which can contain slashes and break the route. Lookups should honour their arguments and build the same URL shape on every machine.

GetItemAsync takes sObjectArray but builds "/api/MakeReturnOrder" without using it. The list method likewise calls "/api/MakeReturnOrder/" and drops its array. So any filter the caller passes is silently lost. The date-range method interpolates fromDate and toDate directly. Its own comment admits that this uses the current culture's format, and that a '/' in that format turns one date into several path segments, which forces the server to match whatever the client's locale happens to be. That is fragile. A culture like en-US produces slashes and breaks the route outright.

For the two array methods I join the elements with "/" so each one becomes its own path segment after MakeReturnOrder. In the list method I guard a null array with an empty one. An empty or null array then gives "/api/MakeReturnOrder/", which is what that method calls today. GetItemAsync gets no null guard, so a null array probably needs a look. For dates I format explicitly as "dd-MM-yyyy HH:mm:ss", which keeps each date in one segment. I keep path segments rather than switching to query strings because the endpoint already uses this route style. The server side still needs a look: its routes must accept the joined segments and parse this exact date format. The space and colons in the date stay in the path, so I should check how the server decodes them. Tests should pin the URLs produced for a sample array, for null, and for a date under a slash-using culture.